The signup screen still relies on the old activity helpers for its wait indicator and error reporting, calls a static `UserViewModel.Signup(user)`, and opens the old profile screen afterwards. It needs to match the login screen's new conventions: a shared user view model, the common wait dialog and error reporting, and the signup-specific profile step. This keeps the flows consistent.

Right now the signup handler calls `this.HandleWait()`, builds the user with a lowercased email and profile, awaits the static `UserViewModel.Signup(user)`, and then starts `ProfileActivity` for the `PROFILE` result. On failure it calls `this.HandleError`, and it always finishes with `this.HandleWaitDone()`. The login screen is moving to a `UserViewModel` resolved from `ServiceContainer`, to `Global.Instance.ShowWaitDailog`/`DismissWaitDialogue`, and to `ErrorHelper.DisplayAndLogException`. This screen should follow the same pattern instead of keeping its own helpers. I suspect the static signup call no longer fits the instance-based view model.

I'll resolve the view model, set its `User`, and await the instance `Signup()`. Using the shared instance means later screens probably see the same signed-up user. I'll keep the existing ordering. The profile step still starts only after signup succeeds, and the wait dialog is dismissed after the catch, so it clears on both success and failure. The navigation target becomes `SignupProfileActivity`, and `ServiceContainer` and `ErrorHelper` need the `Galratec.Core.Helpers` import. A test should pin three things: a failed signup shows the error and never opens the profile step, the dialog is dismissed in both cases, and the stored email and profile are lowercased.